In DoorOpen, the field holding the look-ray origin is named `_player`, yet it stores the main camera's transform, not the player's. The name misleads anyone reading the look-detection code. The field should be named for what it holds, with behaviour unchanged.

In Start, DoorOpen assigns `Camera.main.transform` to `_player`, and CheckLook builds its ray from that transform's position and forward. The comment above the assignment already says the ray comes from the main camera. So the name is the only thing wrong: the field is the camera, not the player object. Someone could reasonably assume the ray starts at the player's body and try to "fix" it. I'm renaming the field to `_camera` and updating both places that use it. The logic and the Camera.main dependency at Start stay the same.

BoxPuzzle copies the same pattern, also putting `Camera.main.transform` into `_player`. It gets the same rename so the two look checks stay consistent. A few other unclear local names, such as `slotCube` and `nap`, get clearer names in the same pass. Since nothing functional changes, the only check needed is that the project compiles and that looking at the door still highlights and opens it within interactDistance.